Several small bugs need fixing. Paging back in the word list does nothing from the second page (at exactly 50). Resuming the quiz from pause restarts or stacks the music even when it is switched off. Cancelling the storage device picker leaves saving and loading stuck.

In gamestate 6 the back-page check uses displaywordnum > 50, so at exactly 50 the step down to 0 is refused. It should be >= 50. In the block that resumes the quiz, a paused trackCue is resumed, but any other case falls to a bare else. That else fetches a new "daydreaming" cue and plays it, even when musicon is false or the current cue is still playing. As a result, a pause from Back that left the music running ends with a second track on top. I will narrow that branch to musicon with either no cue or a stopped one.

For storage, deviceselected becomes true even when Guide.EndShowStorageDeviceSelector returns null. After a cancel the device is never asked for again, and operationPending is never cleared. So deviceselected should follow device2 != null. A null device should reset operationPending, and SaveGame should reset it when it finishes. Whether LoadGame clears it still needs a look. Tests should check that Start after a Back pause keeps the same trackCue and returns to state 3. They should also check that with music off, a quiz plus a pause and unpause leaves trackCue null.